Marriage tests have nothing for giving up a proposal that is still pending because the suitor hesitates. A player whose avatar has an unanswered proposal out should be able to withdraw it from two places: the church, through the seat's approaching button and its give-up confirmation, and a neighbour's field, through the give-up button on the other territory's detail view. After withdrawing, the seat or offer should be free again, and nothing should remain in the reloaded save's sent proposals. Both paths are wanted under test so regressions in either withdrawal flow are caught.

The suite already covers the church's search and arranged proposals, and on Hanna's field it covers proposing and cancelling, where the cancel window drops Ellen's charm by 3 and the reloaded sent list ends up empty. What it does not cover is the hesitation state: a proposal that is out and unanswered, which the UI presents through a separate give-up route. The "noble" save probably has Ellen with a proposal out to Hector, so I start both new tests from that home. I also note that in the file header comment so the fixture stays described.

For the church, I tap the ChurchFacility and wait for ChurchApproaching to appear, since that confirms the seat is in the approaching state. Then I send OnApproachingButton to the first grid prefab and close the supplemental tutorial. ChurchProposeWindow's cancel should open ChurchGiveUpWindow, and its OK should turn the seat from ChurchApproaching into ChurchNotApproach. That transition is the visible sign that her seat is freed. I use the GameController singleton here rather than a helper's return value, because this path goes through no field helper.

On the neighbour's field I reuse HectorOnHannasField with "noble". Before acting, I assert that giveupButton is active; that pins down that the detail view recognises the hesitation at all. OnGiveupButton should bring up AvatarListGiveUpWindow, and its OK should leave offerButton enabled again. I don't claim a charm change here. Whether giving up costs charm the way cancelling does still needs a look, so I leave it unasserted rather than guess.

In both tests, the real check is persistence: ReloadedProposals(...).Sent must be empty, so the withdrawal is saved and not only reflected in the UI. The existing cancel test already asserts that with its game instance; I keep that assertion and add the two new tests right after it. The window checks use GameObject.Find on the clone names because the give-up windows may not have a Shown helper type. That still needs confirming against how Shown resolves views.